The description builders in several tower modules are hard to read and hard to maintain. CriticalStrike is one of them, and RangeUp and AttackSpeedUp have the same shape. Their locals are called text, text2, text3, num and obj. Each builder also writes desc[0] through a detour of temporary list and index variables, and it declares a list local that does no work. Anyone changing a stat line has to work out which textN holds which stat. I want these methods cleaned up so their intent is obvious. The description text and the computed stats must stay exactly as they are today.

At present CriticalStrike builds its description in three string locals. text holds the "CritChance:" line, text2 holds the "DamageMultiplier:" line, and text3 collects the booster output that LevelUp.MakeDescStringForMe fills by ref, plus the ":x" stack count when moduleStack > 1. Inside the loop over modules, a DamageHeatUp or DamageUp adds its bonus to text2 and to actualDamageMultiplier. Another CriticalStrike adds num, the increase from combining independent rolls, to text and to actualCritChance. At the end the code copies desc into list2 and then into list, sets index to 0, reads list[0] into obj, and writes list2[index] as obj plus the pieces. All of that is just desc[0] += ..., dressed up in temporaries that hide what happens.

There is no functional bug here, only a readability problem. The names carry no meaning. num matters most, because the comment above it explains "the 0.08 increase" and the name should say that too. The unused `List<string> list;` and the assignment chain are pure noise. I'll rename text to critChanceString, text2 to damageMultiplierString, text3 to booster, and num to addedChance, and update the comment so it names addedChance. Appends become +=. The final write becomes a single desc[0] += with the pieces in their current order: crit chance, multiplier, booster, desc2, cost string. I'm keeping the inline string building rather than pulling it into a shared helper. The helper is tempting, since RangeUp and AttackSpeedUp repeat the pattern, but each module's lines and order differ, and a pure rename keeps the risk near zero.

The equivalence needs care in a few places. `a = a + x` and `a += x` give the same string in C#. The "N1" and "N2" formatting calls must stay exactly where they are. The order of concatenation in the final line must match, including where "\n" falls and desc2 sitting between booster and the cost string. The trailing dmgRemainder multiplication and the delegate logic stay as they are. The ref argument to MakeDescStringForMe simply moves to the renamed booster local.

The same cleanup goes into RangeUp and AttackSpeedUp. There, text becomes rangeIncreaseString or attackSpeedIncreaseString, text2 becomes booster, and the obj and obj2 copies go away. Fear gets the same num to addedChance rename for its chance-stacking expression, so the naming matches CriticalStrike. Other modules probably share the pattern and still need a look so the names line up across the codebase.

A test should pin the exact desc[0] string for a CriticalStrike combined with a DamageUp, a DamageHeatUp and a second CriticalStrike. That covers the "N1" and "N2" text, the "|CriticalStrike" tags and the ":x" stack suffix when moduleStack > 1. It should also check the returned stat delegate: with 0.2 and a copy scaled to 0.1, actualCritChance should come out at 0.28. Running the same snapshot before and after for RangeUp and AttackSpeedUp confirms their descriptions have not changed.